The output classes in the HLS namespace have picked up small style inconsistencies that make them harder to read and review. The `Type` property calls `.ToString()` on a value that is already a string. In the SFTP output, a local variable is named `Encoder`, like a type, and the memory streams go by the cryptic `str`. The same habits show up in the WebDav output and the other output classes. I want these tidied up to ordinary C# conventions across the outputs, with no change in what they upload, delete or log.

Right now the SFTP output's `Type` property returns `GetType().Name.ToString()`. `Type.Name` is already a string, so the extra call does nothing. `SegmentChangedEventHandler` casts `source` into a local named `Encoder`, capitalised as if it were a type or property. That makes lines like `Encoder.GetSegmentName(args.Segment)` read like a static call when they use the per-event instance. The `MemoryStream` holding the segment bytes is called `str`, and so is the one in `WritePlaylist`. That name suggests a string, which is misleading when it's passed to `_client.UploadFile`.

None of this is a bug. The cost is readability, and the inconsistency is worse because the same patterns are copied across sibling outputs. The WebDav output has the identical `Encoder` local and `str` stream, and at least three other classes carry the redundant `.ToString()` in their `Type` getters. Fixing only one file would leave the set uneven, so I want to do all of them in one pass.

I'm deliberately keeping this to a pure rename and cleanup. The comment in the SFTP handler points out that the upload runs synchronously on the thread raising the event. The WebDav version is already fire-and-forget with `ContinueWith`, so it's tempting to change the SFTP behaviour while I'm here. Neither `MemoryStream` is disposed, and that's another thing I could be pulled into. Both are behavioural changes with their own risks, and they would muddy a change that should be trivially reviewable. I'll leave them for separate work. For the local I'll use `encoder` and for the streams `stream`, which matches standard camelCase for locals.

Edge cases: dropping `.ToString()` can't change the value, and `Type` keeps returning the class name. The renamed local is scoped to the handler, so it can't clash with members. I still need to check that no class has a member called `encoder` or `stream` that the rename would shadow. That matters in particular in the WebDav lambdas, which capture the local in `ContinueWith`. Every use has to be renamed, including inside the log message interpolations and concatenations. Otherwise the build breaks, or worse, it silently binds to something else. The log text itself, such as "[HLSSFTPOutput]" and "SFTP: ", stays exactly as it is.

Since behaviour shouldn't change, the existing tests are the main check. A useful one would assert that each output's `Type` still equals its class name, since configuration or UI code probably keys off that string. It's also worth confirming that segment add and remove events still produce upload and delete paths built from `OutputDirectory` plus the encoder's segment name.